On SQL Server, two attendance-log operations misbehave. Copying a punch into its month-wise log table fails to reach the intended table. Deleting logs for a date range builds date literals that depend on the machine's culture, so the range can be misread or rejected. Both should work reliably on SQL Server, and Access should keep behaving as before.

When a log is moved to a new month, the code builds the month table name as "DeviceLogs_" plus the month and year of NewLogDateTime. It passes that name to generateInsertCommand and runs the result. On SQL Server the bare name probably resolves against the connecting user's default schema instead of dbo, so the insert targets the wrong table or none. I'll prefix "dbo." only when DatabaseType is "SQL Server" and leave the name bare for other engines, since Access has no schemas and would reject the prefix. Changing generateInsertCommand itself would affect every caller, so I'll qualify the name at this one site.

The range delete concatenates DateTimeFromDate and DateTimeToDate straight into the SQL. That uses DateTime.ToString() under the current culture. I'll format both as "yyyy-MM-dd HH:mm:ss" to match the LogDate strings the tests use. The month-wise deletes that follow probably need the same check. A test should insert and move a punch on SQL Server and confirm it lands in dbo.DeviceLogs_M_YYYY. It should also delete a range and confirm that only those rows go.